When a level scene is opened directly instead of through the menus, the current level is not known yet when the level's setup is decided. A timed crush challenge can then be set up as a normal race with AI racers and the wrong targets. The setup should always match the level the scene stands for, whether the player came from the menus or the scene was loaded on its own, because that is how levels are usually tested.

Right now LevelManager works out the level number from Application.loadedLevelName only after most of the setup has already run. It strips the six-character prefix, parses the rest, and writes levelNum - 1 into GlobalVars.iCurrentLevel if the value is still negative. Before that, the method already reads GlobalVars.iCurrentLevel to decide whether this is one of the timed crush challenges (4, 10, 16, 22, 28) with no AI, and it goes on to instantiate goAIVehicles. So when the value is still unset, it is negative during all of those choices, and the crush-challenge branch is never taken. The value is only filled in afterwards, when nothing uses it any more. The order is the bug, not the parsing.

The smallest fix is to do the same parse and the same guarded assignment right after the levelProgAI sliders are collected, before the first read of iCurrentLevel. That loop doesn't depend on the level. I keep the guard as it is, so a value that the menus already set still wins over the scene name. I'm not moving this into some other component's initialisation, because then it would depend on script order. One side effect: int.Parse still throws on a scene name without the expected prefix and number, but now it throws before any AI is spawned, not after. A test should load a crush-challenge scene directly with iCurrentLevel unset and check that no AI vehicles appear and that the GlobalVars targets are set. It should also check that a preset iCurrentLevel is left as it is.